The survey-type enum's three members (traverse, border and radial surveys) are referred to by different, mostly romanised Japanese names in different screens: Takaku/Kyokai/Hosha, Housya, KouTaka/KyoKaku/HeiSa, TAKAKU/KYOKAI/HOUSHA. That makes the code hard to follow and to keep consistent. Every use should refer to the same descriptive English names, with no change in behaviour.

In this file, `TkSurveyType` is used in two places. The label setter switches on `SurveyType` and picks the resource string `Takaku`, `Kyokai` or `Hosha`. Unhandled types and point types fall through to an empty label. The parameter loader iterates by integer from `(int)TkSurveyType.Takaku` to `(int)TkSurveyType.Hosha`, and that relies on those members being contiguous and in that order. Other screens spell the same three members differently, so I'm moving every reference over to the single set `Traverse`, `Brder` and `Radial`. I'll keep `Brder` exactly as spelled, since callers have to match it.

The resource keys `Takaku`, `Kyokai` and `Hosha` stay as they are, so the displayed text doesn't change. Only the enum member references are renamed. For the loop, I'll keep the integer iteration and just swap the bounds to `Traverse` and `Radial`. I still need to check the enum definition to confirm these remain contiguous and in order, or the loop would skip types or include unexpected ones. A test should check that each type produces its expected label, that other values still give an empty string, and that the loop requests conditions for exactly the three survey types.